The screener cache rebuild and the main form are hard to follow because of misleading names. The date string that stamps cached quotes is called `full`, the "cache is already current" flag is `show_old_dt_date`, and the catalog header line and cache text are held in variables named like null strings. The per-row catalog columns carry labels that don't match what the columns hold. The form's top-level tab control is named as if it were a sell-rule editor, and a comment calls the prospects tab the buy tab. Please give these honest names without changing any behaviour.

The rebuild handler builds today's date as yyyy-MM-dd into `full`. It then reads an existing cache file into `nullstringc` and looks for the `_Fetched_` marker. If the marker sits past position 100, it takes the ten characters after it and compares them with `full`. When they match, it sets `show_old_dt_date` and shows "Your Cache is up to date." That flag name says the opposite of what it means. The flag is true only when the cache is current, and it is the only thing that triggers the up-to-date message box. `full` is also used later for the per-symbol `_Fetched_` check, for the stamp written after each quote, and for the "Last fetch date" label, so calling it `today` makes all four uses read correctly. `nullstringc` becomes `cacheText`. `nullstring` holds the catalog's first line, which must equal "140321#7777", and is then reused to skip the second line, so `header` fits.

Inside the scan loop, each catalog line is split on ';'. The locals for columns one to five are called `descript`, `type`, `ex`, `sector` and `industry`. The catalog loader treats column four as the company name and column five as the dividend, so the current labels are wrong at least for those two. I'm renaming all five to `sector`, `index`, `exchange`, `companyName` and `dividend`, matching the catalog layout. The other option the code suggests is to delete them, since the loop body probably never reads them. I'd rather keep them for now, because they document the catalog's column order right where the line is parsed. Because I'm introducing a local named `index`, I need to make sure it doesn't clash with the `int index` used for the `_Fetched_` lookup earlier. That one lives in a separate block inside the try, so the two should be sibling scopes, but the compiler will confirm.

The tab control `tabControlEditSellRule1` is the form's main tab strip. It holds Account, Prospects, Screener, Global Rules, Buy Rules, Sell Rules, Setup and Log, in that order. The screen-grid handler selects index 1 with the comment "select buy tab", but index 1 is Prospects. The code itself is right: it picks the symbol and jumps to the prospects view. Only the comment misleads, so I'm fixing it and leaving the index alone.

I could just correct the comment and keep the control's name. But the old name leaks into every reference and into tests that look the control up by its string name, so each reader keeps tripping over it. Renaming it to `tabControlMain` means touching the field declaration and the designer: the constructor call, SuspendLayout, the panel's Controls.Add, every property assignment and the Name string. The test that finds it by name needs updating too. Any other code that refers to it still needs a search. The SelectedIndexChanged hookup to `SellValueChanged` stays as it is.

Beyond names, nothing should move. The date format, the `_Fetched_` prefix, the index > 100 threshold, the header marker check, the max_symbols value and the cache-file writes all stay exactly as they are. I'm also cleaning up the catalog loader elsewhere, with a redundant cast and clearer column names there, while keeping its swapped grid order.

For tests, the existing Refresh test should still assert that, without credentials, the main tab control ends on index 6 (Setup), now looked up as "tabControlMain". I'd also like coverage showing that a cache file stamped with today's date still brings up the up-to-date message and skips re-downloading that symbol. Double-clicking a screen row should still land on tab index 1. A build across the whole solution should catch any stale reference to the old control name.